When a presentation state is repaired for an export, images whose transforms are the same should share one LUT entry. Today two VOI transforms with identical window centers and widths never compare equal, so the images they belong to cannot be grouped together.

VOIGLTrafo carries WindowCenter and WindowWidth as double arrays, and it inherits equality. That inherited check is becoming a comparison of the transform's class and its lookup tables. The repair logic probably groups images by transform equality. Without an override here, two VOI transforms would match as soon as their LUTs matched, even with different windows. If only reference equality applied, equal windows would never match. So I override Equals: the base check comes first, so null objects and other types are rejected before the cast. After that I compare both arrays with StructuralComparisons.StructuralEqualityComparer, which handles nulls and compares element by element. Comparing the arrays with == would only test references.

For GetHashCode I defer to the base, which hashes the LUT count. That stays consistent with Equals, because equal objects have equal LUT lists. The repair test should check that images A and B, which have different windows, end up with separate VOI entries.